The map fragment code, like several other places in the app, is cluttered with casts that do nothing: a cast of the fragment to the street-view ready-callback interface it already implements, and a float cast in every marker's alpha calculation. They make the code harder to read and hide which conversions actually matter. I want this file tidied so that only meaningful conversions remain, consistent with the same cleanup across the project. Nothing visible may change: markers must keep the same transparency and the street-view panorama must still initialise.

Right now the fragment passes itself to GetStreetViewPanoramaAsync through an explicit cast to Android.Gms.Maps.IOnStreetViewPanoramaReadyCallback, while the neighbouring GetMapAsync call passes this with no cast. If the class declares that interface, the cast adds nothing and the call can read the same way as its neighbour. I still need to confirm the interface is in the class's base list; if it were not, dropping the cast would stop compiling rather than change behaviour, so the compiler checks this step for me.

The marker code for mPilot, mStar and the verified and unverified camera markers computes SetAlpha from (float)alpha / 250. The cast is redundant only if alpha is already a floating-point value, and that is the real risk. If alpha is an integer, removing the cast turns the division into integer division: SetAlpha would get 0 for anything under 250, and the markers would become invisible without any compiler error. So before touching these four calls I have to look at how alpha is declared and where it is assigned. If it turns out to be an int, the right cleanup is to make alpha a float at its source, not just drop the cast. I'd rather not keep an inconsistent half-step, so either all four calls lose the cast or none do.

The other files in the same pass do the same kind of thing. They compare SdkInt against BuildVersionCodes values instead of raw integers, drop casts on activities whose declared type probably already has the needed member, and drop double casts where the other operand is already a double. This file needs no further edits. To check it, I would build the project and make sure there are no new warnings. Then I would confirm on a device that the pilot, star and camera markers show the same partial transparency as before, and that the street-view panorama callback still fires.